The text and encryption helpers in the BaseClass library are cluttered with leftovers that make them harder to read and trigger compiler and analyzer warnings. Examples include locals that are assigned but never read, arrays allocated only to be overwritten, a loop index reset to the value it already has, `.ToString()` called on values that are already strings, and temporary variables that exist only to be returned. I want these helpers tidied so the code says only what it does and the warnings go away. Every method must keep returning exactly what it returns today for the same inputs.

The helpers that wrap `LCMapString` (simplified, traditional, full-width and half-width conversion) store the call's result in `intTemp`, and nothing ever reads it. The converted text comes back through the `strTemp` buffer, not through that return value. So the local is pure noise, and it is exactly what an unused-variable warning flags. I'll make the call a bare statement. I considered a discard or a check on the return value. A check would add new failure behaviour, which is out of scope here. A discard adds nothing a plain call doesn't already say.

The HTML-entity decoder declares `int i = 0;` and then sets `i = 0;` again on the next lines before the first `IndexOf("&#", i)`. The second assignment goes. In the same method, each `case` of the switch on `sASCII.IndexOf(";")` calls `.ToString()` on the result of `Char.ConvertFromUtf32`. That method already returns a string, so the call is a no-op and can be dropped. The four branches (7, 6, 5 and 4) and the `Mid` offsets stay exactly as they are.

The DES encrypt and decrypt routines both start by setting `rgbKey` to an empty array and then reassign it a few lines later from the padded key. I'll declare it at the point of that real assignment. The decrypt path also allocates `inputByteArray` as `new byte[text.Length + 1]` before replacing it with the Base64-decoded bytes. That allocation is thrown away, so the variable should be born from `FromBase64String`. The `System.Text.Encoding encoding = System.Text.Encoding.UTF8` alias only feeds one `GetString` call, so `Encoding.UTF8.GetString` reads more directly. In the two later crypto helpers, `encode` and `decode` exist just to be returned, and returning the expression says the same thing.

Order matters in one spot. In decrypt, moving the `inputByteArray` declaration must not move `FromBase64String` ahead of anything that could change which exception is raised first. It stays after the key setup and the provider construction, just as the assignment did. Every failure still lands in the existing `catch`. `Array.Resize(ref rgbKey, 8)` still needs a local it can pass by `ref`, and a declaration with an initializer works for that. I'm deliberately not touching stream disposal, the algorithms, the IV, or the catch blocks. Any of those would change behaviour or scope, and this pass is meant to be behaviour-neutral.

The same sort of tidying belongs in the sibling helpers so the library reads consistently. That covers `IsNumeric` and the ASCII-code helper returning directly, the `? false : true` ternaries in the data layer becoming `!= "n"`, and empty-string concatenations and redundant parentheses going away. It also covers the `DataTable` that is created and then immediately replaced by `GetSchemaTable()`, and the JSON helpers' copy-to-local loops (`sColName`, `v_Value`). One point there still needs a look: dropping `.ToString()` on the dictionary value passed to `Type.GetType` only compiles if that value is already typed as a string.

Tests should pin down unchanged output rather than new behaviour. Round-tripping a few strings through the DES encrypt and decrypt pair should produce the same ciphertext and plaintext as before. Empty input should return "", and malformed Base64 should still take the catch path. For the entity decoder, entities of each length the switch handles should decode to the same characters. The four `LCMapString` wrappers should give identical results on a fixed sample of simplified, traditional, full-width and half-width text.